When a model is loaded into the collaboration view and scaled to fit its container, it does not reliably sit centred on that container. A model whose geometry is offset from its pivot ends up off to one side. Scaled models should stand centred on their container so users see them where expected.

The collaboration test loads a model under Base/Container and applies the Safety Yellow skin. It checks textures and paint colour, but nothing checks where the model ends up. Fitting probably scales the model and places its transform at the container. That only centres the visible geometry when the mesh is built around its pivot. Many imported models have geometry offset from the origin, or child renderers spread out around the root, so the visual centre drifts away from the container.

The fix should centre on the combined world bounds of the model renderer and all child renderers, not on the root transform. The test should therefore build one bounds from the model's renderer, encapsulate every renderer in its children, and assert that the container's position is near that centre. It should use a tolerance, not exact equality, because of scaling and floating-point error. The assertion must come after the textures have loaded, so the final model is the one being measured.